The schedule export/import window's view model still writes its user-facing text directly in code. That covers status messages, save/open dialog titles and filters, the grouped-schedule note, and the apply-confirmation dialog. The rest of the UI already takes its text from the shared string classes, so this window can't be translated or reworded in one place. Messages used in several places, such as "file is open in Excel" or "schedule no longer in the model", can also drift apart. All visible text here should come from the shared string sources, and the wording users see today should not change.

The view model already mixes two styles. Some text comes from the shared classes, such as ScheduleStrings.LinkSkippedColumns, Strings.ConfirmInstruction and Strings.ConfirmDetails. Everything else is an inline literal. That includes the initial _statusMessage, the SetStatus calls during schedule loading, selection, export, import and apply, the grouped-schedule note in the link analysis, the SaveFileDialog and OpenFileDialog titles and filters, and the TaskDialog title and command-link captions in ConfirmApply. Several literals appear more than once. "That schedule is no longer in the model…" appears in both the selection and the export path. "The schedule has no rows…" appears twice. "The file is open in Excel…" appears in both the export and the import catch blocks. Editing one copy and missing the other is exactly the drift I want to stop.

I'm routing every literal through the existing classes rather than adding a third mechanism. Schedule-specific wording goes on ScheduleStrings: start prompt, loading, no schedules, schedule gone, empty schedule, writing Excel, file locked, grouped note and the save dialog title. Text shared with the general import flow goes on Strings: the Excel filter, open dialog title, reading, comparing, no changes, cancelled, updating, and the confirm title and buttons. The import path reuses ScheduleStrings.StatusFileLocked in its IOException handler so both catch blocks show one message. The Excel filter is identical for save and open, so one Strings.ExcelFilter serves both. I'm leaving the status-kind arguments ("Busy", "Warning", "Error", "Success", "Idle") as literals. They are state keys the view probably styles on, not display text, and turning them into translated strings would break that.

The members I reference have to exist with exactly the current wording. That includes the ellipsis characters in the busy messages and the full multi-sentence grouped note. I still need to check whether the string classes already define some of them, such as the Strings entries that a separate import window may already use, and add the missing ones. The project must build against those names. Where a member already exists with slightly different wording, I need to decide deliberately rather than silently change what users see.

Control flow stays exactly as it is. The "Nothing to apply" status still picks "Warning" when preview.ErrorCount > 0 and "Success" otherwise. The import IOException handler still clears IsBusy by hand, because that try block has no finally. ConfirmApply still returns true only for CommandLink1. Notes in the link analysis are still joined with two spaces. Since I'm in this file, I'll also inline the temporary Selection variable in the show-element method into a direct _uiDoc.Selection.SetElementIds call. It behaves the same and reads more cleanly.

One risk is that a static string member is evaluated in a way that differs from the literal. For example, a resource-backed property could return null if a key is missing. That would surface as an empty status bar rather than a crash, so it is worth a check.

For tests, I'd pin down that every ScheduleStrings and Strings member used here returns non-empty text matching the current wording. I'd also check that both IOException paths produce the same message with the "Error" kind, and that the no-changes case still yields "Warning" or "Success" from the error count. A simple scan that this view model has no remaining string literals other than status kinds would keep new hardcoded text from creeping back in.